Most of the main window's menu does nothing. Settings, measuring parameters, About, licence information, the manual, release notes, the idea centre and the language items should each do their job, and F1 should open the manual. A language switch must not lose the chosen artefact orientation. If a document cannot be opened, the user should get an error message, not a crash. The main window should come back after the licence information closes, even if showing it fails. The form should also be constructed in only one place, with the start-up checks running before any control exists.

Right now this part of FrmFirst holds a parameterless constructor. It creates App as a ClsApplication with IsBeta set to False and then calls InitializeComponent. Another part of the same partial class now has its own constructor. That one runs CheckOnStart first and ends the process at once if the check fails, so no control is created. Two parameterless New in one partial class will not compile, so the constructor here has to go. CheckOnStart reads App.WorkingPath, App.MRPath and the settings file paths, which means App must already exist when it runs. I still need to check where App is now created and where IsBeta gets its value. I expect a field initializer or the other constructor, but I have to confirm that the beta flag is not silently lost.

With the constructor gone, this file is free to hold the menu handlers in a "Menus" region. Settings, measuring parameters and info follow the pattern the app already uses for switching forms: hide this window, then show the other form's default instance. The licence information is different because it is shown modally from here. I hide the window, refresh AppInformations, show the information, and call Show in a Finally. That way the main window returns even if collecting or displaying the information throws. Exceptions go through WriteErrorMessage like everywhere else.

The manual is opened from both the menu and the F1 key. The key handler on the form only fires for keys pressed over child controls if KeyPreview is on, so I need to look at the designer settings. Release notes and the idea centre file live in the .Docs folder beside Application.StartupPath. I open them through one helper that sets UseShellExecute to True, because a PDF or a .url file is not an executable and has to go through the shell. The helper disposes the returned Process and catches failures, so a missing file gives an error message instead of an unhandled exception. Any links inside the documents stay as they are.

Switching language reloads the combo items, so the orientation selection would otherwise reset. I store cbxArtOrientation.SelectedIndex before the switch and uncheck every item in languageMenuMap. Then I call SpracheLaden with the language mapped from the clicked item's name, which should probably also keep the language for the next start. After reloading, the rotary table orientation is removed again unless ChUseRT is checked. The stored index is restored only if it is still below the item count, otherwise it becomes -1. ChManAlign then gets its text from ChManAlignText. The handler has no Handles clause, so I need to check that each language item gets it through AddHandler during load, and that the clicked item gets its check mark somewhere.

A test should cover the following. F1 and the manual item both open the manual. A missing release notes file produces a message and the window stays usable. The main window is visible after the licence information, including when it throws. After a language switch, the orientation index is kept when it still fits and is -1 when it does not, and the rotary table entry appears only with ChUseRT checked.